The countdown display method in RealTimeUI is hard to read because its working variables are single letters: m, s and a reused v. Anyone who maintains the mm:ss digit display has to work out what each letter holds. Please give them descriptive names so the method reads plainly. The on-screen behaviour must not change.

ChangeTime splits TimeValue into minutes with TimeValue/60 and seconds with TimeValue%60. It then sets the four digit arrays. The tens-of-minutes digit comes from m%100/10 and the ones digit from m%10. The seconds digits come from s%100/10 and s%10. For each array, only the entry whose index equals the digit is activated and every other entry is deactivated. One variable, v, holds each digit in turn, so a reader has to track which value it holds at each point. I am renaming m to minutes, s to seconds and v to digit. That keeps the existing comments about wrapping past 99 and index-by-digit accurate without extra explanation.

I could have pulled the four repeated loops into a helper that takes an array and a digit. That would change the method's structure, and this change is meant to be naming only. So I am keeping the loops, the arithmetic and the comparisons exactly as they are and reusing digit across all four steps as v was reused. These are locals, so no other code refers to them. The other files in this change probably still need a look on their own. A test only needs to show the display is unchanged: 90 still shows 01:30, minutes past 99 still wrap, and exactly one entry per array is active.